When I open a unit's log file from Help > Open Log and none of its lines name a project, the log viewer never finishes loading. The status never changes to "File loaded", the level and other filters stay disabled, and grid updates stay suspended, so the viewer is stuck. The same can happen whenever the file's last lines are ones the viewer does not list. A file load should always end once every line has been read, whether or not any line is shown. The viewer should also release what it holds when it closes.

Right now the line counter is bumped by a Do placed directly on _logStream, before ObserveOn. That runs on whatever thread produces entries. The check that ends a file load (logType == LogType.FILE and nrOfLinesForLineCounter == NrOfLogLines) runs in a later Do, after the Origin.SERVER filter, the ToLogItem projection and the null filter, and after the hop to the UI context. So the check only runs for entries that survive those filters. If the final entries are dropped, for example lines naming no project that ToLogItem turns into null, the check never runs while the counter equals NrOfLogLines, and the load never ends. The counter is also written on one thread and read on another. Because the test is strict equality, the UI side can read a value past NrOfLogLines and miss the moment entirely.

My fix is to put ObserveOn first, increment the counter inside the UI-thread Do, and run the load-complete check right there. After that come the Origin, ToLogItem and null filters. Every raw entry is then counted and checked on the UI thread, in order, so equality is reached exactly once, whatever gets filtered out afterwards. I could keep the counter where it is and make it thread-safe instead, but the check would still depend on a surviving entry arriving after the last count. Moving the filters below the check removes that dependence. Doing the filtering on the UI thread costs a little, but the filters are cheap compared with the binding work that already happens there.

While I'm in the pipeline, I'll call LimitLogs whenever an item is added to _current, not only when one reaches the binding source. Items the current Test rejects still accumulate in _current, so it needs trimming as well. I need to check that LimitLogs behaves correctly when called twice for the same item. I also set isBuildingFilter at the start of BuildFilter. Whatever clears that flag, probably a finally block in that method, needs a look so it is always reset. The tag-text throttle subscription is currently discarded. I'll keep it in a field and dispose it, along with _logSubscription, in Dispose when disposing is true, so nothing fires into a closed control.

The test should open a real temporary log through the menu handler with two lines that name no project. It should wait for logModeStatus to read "File loaded", then assert that cmbLevel is enabled. That pins down the case where every line is filtered out and the load must still finish.